The full map window and the minimap radar each have their own copy of the code that loads a map's minimap image from the game minimap library. That includes the missing-file check, the named-library requirement and the recovery logging. The two copies can drift apart. The map window should load minimap images exactly as the radar does, so there is one behaviour to maintain.

Today MapWindow.LoadTexture builds the library path with MapAssetPaths.GetMiniMapLibraryPath. If the file is missing, it logs that through PresentationAssetRecovery.LogMissing and returns null. Otherwise it opens a RuntimeImageLibrary and throws InvalidDataException if the library is not named. It reads the entry by history.FileName and turns it into a texture. Recoverable exceptions are logged and yield null. MiniMapRadar has a private static LoadTexture that takes a GraphicsDevice, the data directory and the AccountMapHistory, and its opening lines do the same path and File.Exists check. Its body probably mirrors the rest too, but I should confirm that before relying on it.

Rather than pull a new helper class out of both, I'll widen the radar's method to internal and have MapWindow delegate to it. The radar's method is already static and parameterised, so it needs nothing from a window instance. Afterwards MapWindow no longer needs the System.IO and AssetLibrary runtime usings. The edge cases to keep are a missing library file, an unnamed library, an absent entry and a recoverable read error, each returning null with a log. A test should check that both windows give the same result, a texture or null, for each of those cases.